The property on a wrapped text line that gives its height (the tallest block on the line, or 0 for a line with no blocks) is named CloneDialog. The name says nothing about what the value is. It is read in many places: paragraph height measurement, splitting, and the line-by-line drawing that positions text and paints backgrounds. Anyone reading the spacing-mode arithmetic has to look up the doc comment to understand it. The property should be renamed to Height so the layout code reads plainly. Computed heights and drawing output must not change.

The line class documents the member as "The line height is the tallest block on the line. A line with no blocks has height 0". The member is still called CloneDialog. This file reads it in three places that measure wrapped lines. Each uses the same pattern. The first line, or a line flagged ToggleDirectory, adds its raw height. The other lines follow ReducePage.LineSpacingMode. Single adds the height. Exact adds the configured LineSpacing. Multiple adds the height times LineSpacing. In every one of these places CloneDialog just means height, and the name works against the reader. There is no bug in behaviour here, only a misleading identifier.

I'm renaming it to Height in place. I'm not adding a second well-named accessor next to the old one. The member is internal, so every caller is inside the assembly and can be updated at the same time. Keeping two names for one value would leave the confusion in place. I'm not changing the getter's body, so the "tallest block, zero if empty" rule stays exactly as it is. Other odd names nearby, such as ReducePage, ToggleDirectory and SplitAssistant, are just as unclear. I'm leaving them alone so this step stays a single, reviewable rename.

The rename reaches beyond this file. The line collection in the same file as the property sums this[i].CloneDialog into a total height, so that sum has to use the new name. The graphics drawing code also uses it in several places: for firstLineHeight, for advancing lineY in the SplitAssistant, Single and Multiple branches (in two separate loops), and as the negative height of the background rectangle passed to DrawRotatedRectangle. The compiler will flag any reference I miss. I still need to grep for reflection or string-based uses of the old name, though I don't expect any for an internal property.

Tests should pin the behaviour down rather than the name. Existing paragraph measurement and splitting tests should give the same heights for Single, Exact and Multiple spacing. They should also keep the first-line and ToggleDirectory special case, where the raw height is used no matter what the mode is. A line with no blocks should still report height 0. If there is a rendering comparison test for paragraph backgrounds, it is probably worth running too, since the background rectangle height comes from this property.